The management tool windows each need two small things that the shared helper code does not give them. One is a drop-down entry that shows a label but also carries a numeric handle and an attached object. The other is one consistent error dialog when a file cannot be opened or saved. Without these, each form repeats the same code in its own way.

Today the shared static helpers in the ManageabilityStack namespace only cover serialization, such as SoapFormatter deserialization from a byte array. Forms like the new diagnostic viewer fill a ComboBox with queries and load or save ManagementData files as XML. They need an item type whose displayed text is separate from the data it carries. They also need a single way to report file failures. I am adding a nested DropDownItem with public Text, Handle and Tag fields. Its ToString override returns Text, so a ComboBox or ListBox shows the label without any extra binding setup. I prefer that to putting raw strings in the list and looking the data up again by text, because two entries might share a label.

For errors, a static FileErrorMessageBox takes an IWin32Window owner so that the dialog stays modal to the calling form. It shows the exception's Message with the title "File Error", an OK button and the error icon. This means the file needs a reference to System.Windows.Forms. A test can check that a DropDownItem's ToString equals its Text, and that the viewer's ComboBox shows "GetBios" for a loaded result.